The MissingFunction resolver is built now, but its resolution test still sits in the test group for handlers on 013's not-built-yet list. Move the test in with the tests for built handlers, so the suite shows which handlers exist and ExcelGeneralError is left as the only pending one.

This partial part of ErrorHandlersTests is meant to hold resolutions of handlers on 013's not-built-yet list. Its summary names two, MissingFunction and ExcelGeneralError. MissingFunction is built now, so its test is in the wrong place. That test mocks an IMenuManager to return a panel handler for "used_functions_tables_ribbon", runs the resolver on a MissingFunction DataError, and checks that the panel's Do is called once and that the result is successful. I am moving this test as it is into the main ErrorHandlersTests file, next to the other tests for built handlers. It should keep pinning down exactly that: the used-functions panel opens once and the resolution reports success.

After the move, only the ExcelGeneralError test is left in this file, so the summary has to name just that one resolution. In the other file I am also changing the registration assertion to check MissingFunctionInOrganization instead of FunctionSyntax. That probably reflects which handlers are registered now, and I still need to confirm it against the tester's registration list. There is also a new FunctionLookupMatches helper, which matches against an empty string for a null formula. It probably supports the new handler, but no test in this file touches it.